Resetting the print process leaves the printer unusable for later jobs. Once a reset finishes, the process check timer is disposed, so the next print sequence that tries to restart it fails. The reset routine also relies on steps that are not implemented yet: marking the printer as resetting, waiting for queued raster data to go out, and returning to idle. After a reset, the printer should be idle and ready for the next print. The resetting state must never stay stuck and block closing, and the check timer must keep working for later jobs.

Right now ResetPrintProcess stops ProcCheckTimer with a null-conditional call and disposes it at the end. Its own comment admits the timer can't be restarted after a reset. By the new comment, the constructor creates the single check timer and later print sequences restart it, so disposing it makes every later Start throw. I'll work with the procCheckTimer field directly and only stop it at the end. It is probably never null after construction, but I still want to confirm that the constructor really is the only place it gets created.

The routine also calls three steps that need bodies. The status step sets ResetStatus, which the chart's status poll and SetPrintClose wait on. It also schedules a Task.Delay continuation that clears the flag after the timeout, so a reset that never finishes can't block closing forever. The continuation must not clear the flag for a newer reset. So I record the start time in a field, capture it locally, and clear the flag only if the field still matches. The return-to-normal step sets that field to DateTime.MinValue, clears ResetStatus and sets Status to DeviceFound, the state print sequences start from. That turns any pending timeout into a no-op. The wait step polls SendDataCount every 100 ms until it reaches 0 or timeout ms have passed since the start time, much as printChart does before setting the printer up again.

Tests should check three things. First, two resets in a row followed by a timer start don't throw. Second, after a reset ResetStatus is false and Status is DeviceFound. Third, a stuck reset has its flag cleared once the timeout runs out, while a pending timeout from an earlier reset doesn't clear the flag of a later one.